The OWL chart module breaks the build. It still reads the bare `Project.LocationText`, even though project access now goes through the workspace. It also uses a plot filter method name that no longer matches the charting library's enum. The chart needs to compile and plot every point of each expanded profile as before.

The OWL chart sets the X-axis title from the unqualified `Project.LocationText`. Other chart modules are moving to `Workspace.Project` for the same values. I'll qualify this reference the same way so the module compiles and resolves the same project as the others. Each series is built with `AddSeriesWithStyle("1")` and `PlotFilter = 1`, and its method is `PlotFilterMethodEnum.Mark`. That name probably no longer exists in the enum. The sibling charts are converging on `EveryNth`, with AFM replacing `Major` and another chart replacing `sum`.

I'll use `EveryNth` together with the existing filter value of 1, so every point should be drawn, which I take to be the intent. I'll keep `PlotFilter` as it is rather than drop filtering altogether, so the series setup stays consistent with the other charts. I should search this file for any further bare `Project` references or renamed enum members, such as the `AxisIdEnum` changes seen elsewhere. A test should check that the X axis text equals the workspace project's location text and that no series loses points.